The post controller opens data readers from the provider and never closes them, in GetPostDescription, AddPost, the FillPost/FillPosts/FillArchives helpers and the three count lookups. Under load this can leave connections held open until garbage collection, which can drain the connection pool. The count methods also store a value in the cache and then read it back with a cast. If the entry is evicted in between, the cast fails. Every reader should be released as soon as it has been read, and the count methods should return the value they computed or found.

Today every data access in this controller takes an IDataReader from viBlogDataProvider.Provider, reads it, and drops it. This happens in the description lookup, AddPost, FillPost, FillPosts, FillArchives and the parameterless, category and tag count overloads of GetPostsCount. Nothing calls Dispose or Close. Each reader probably holds a live connection or command, so a busy page that renders many posts, archives and counts keeps several connections checked out until finalization. The early return paths make it worse. FillPost returns from inside the read loop on the first row, and the description lookup returns null from inside its nested ifs.

The fix is to wrap each reader in a using block so it is disposed on every exit: normal fall-through, early return, and exceptions thrown by ActualRead or a bad cast. For the methods that fetch the reader themselves, I declare it in the using header. The Fill helpers take the reader as a parameter from callers I am not rewriting, so they dispose it themselves with using (dr). I prefer that to wrapping at each call site because it keeps the call sites unchanged. It also means those helpers now own the reader they are given. I still need to check that no caller reuses a reader after passing it in, for example with NextResult. The same pattern goes into the comment controller, the data filter helpers and the blog settings reader so the project stays consistent.

The count methods have a second problem. They check DataCache.GetCache(key) for null, compute and SetCache on a miss, and then return (int)DataCache.GetCache(key). That second read assumes the entry is still there. If the cache evicts it under memory pressure, or another request invalidates post keys in between, the unboxing cast of null throws. I read the cache once into a local object. On a miss I assign the freshly computed count to that local and return the cast of the local. This covers the parameterless overload, the category and tag overloads, and the list-based count, which stores posts.Count. The forum controllers share the same read-back pattern and get the same treatment. A cached 0 is still a non-null boxed int, so it counts as a hit, as before.

For the description lookup I keep the existing semantics. It reads only the first row and column, returns null without caching when there is no row or the value is DBNull, and resolves images before caching. The early return null now sits inside the using, so the reader is disposed there too. AddPost still walks every row and keeps the last non-null first column as the id, with 0 as the default. The cache clearing after it stays where it was, outside the reader's scope.

There is a related spot in the blog settings: the static _Settings field is used as scratch space, so concurrent reloads can overwrite each other's table. While I am putting its reader in a using, I make that table a local.

A test should use a fake provider that returns a reader which records Dispose. It should check that the reader is disposed after FillPost returns early on the first row, after an empty result, after the description lookup finds a DBNull, and when ActualRead throws. Another test should use a cache stub that drops entries on SetCache and confirm that GetPostsCount still returns the computed value, including 0, rather than throwing on a null unbox. A third should check that a cached 0 is returned without a second provider call.